The test scaffolding builds a Main Camera that lacks the Animator the real Game scene gives it. Cinematic tests bolt one on themselves. The lightning prefab the EffectHandler holds is also only set up by checkpoint tests. The shared world should mirror the real scene so each test stops patching it.

Right now the E_Cinematics tests, such as E18_FirstIntro and the one just before it, call Camera.main.gameObject.AddComponent<Animator>() because GameWorld's "Main Camera" is built without an Animator. The G_ProgressSave altar helper does something similar. It creates a Lightning prefab with Effect_Lightning through its own PrefabWith helper and stuffs it into EffectHandler.instance's lightningPrefab field, and a comment there notes that the Game scene's EffectHandler holds it. Both are scene facts that belong in the shared world, not in individual tests. If one test patches them, another test can quietly depend on that order.

So I'm adding Animator to the component list GameWorld passes for the camera. I'm also setting lightningPrefab on the managers' EffectHandler next to the other EffectHandler setup. The cinematic tests then just GetComponent<Animator>(). If they kept AddComponent, Unity would probably refuse a second Animator and return null, so switching them is required. PrefabWith and the per-altar setup in G_ProgressSave go away. Checkpoint tests should still see sparks via the shared prefab, and cinematic tests should still drive the camera animator.